Constructing a subclass of OdDgSurfaceItemsProperty in a debug build trips a debug assertion in its default constructor, because the check only accepts the exact base type. Deriving from this wrapper, for example to override director callbacks, should work in debug builds without the assertion firing.

Right now the default constructor of OdDgSurfaceItemsProperty creates the native object, checks for a pending SWIG exception, and then runs Debug.Assert(typeof(OdDgSurfaceItemsProperty) == GetType()) before SwigDirectorConnect. GetType() returns the runtime type, so when a derived class's constructor chains into this one, the equality fails and the assertion fires. That is exactly the case the director connection exists for, since overriding callbacks requires subclassing. I could simply delete the assert, but it still has value as a sanity check that the instance belongs to this type's hierarchy. IsAssignableFrom(GetType()) keeps that check and accepts both the exact type and any subclass.

Release builds are unaffected because Debug.Assert is compiled out. The neighbouring comment needs rewording so it describes the new behaviour. Other wrapper classes may carry the same exact-type assert and probably deserve a look. A test should construct both the base class and a trivial subclass in a debug build and confirm that neither triggers the assertion.